When a device update package fails, the updater often reports the wrong outcome. If the asynchronous handler reports an error, the error is still shown, but no failing exit code goes with it. An exception during update package handling ends the run without moving to the error state, so no error is shown. An update timeout shows its message without a timeout-specific exit code. Every failure path should report a proper failure exit code, and timeouts should report a distinct timeout code, so that callers and scripts can tell success from failure. Display-image steps should also wait sensibly for the device after flashing.

Right now the DUP handling flow has three failure paths, and each handles the result differently. When asyncDupHandlingErrorMessage is non-empty, I fill in the error message, title and icon but never touch dupExitCode. In the catch block I only raise UpdatePackageFinished with false. I set no error message and never move nextDupHandlingStep to Error, so the state machine probably never presents the failure. When the update timeout expires because WaitDuration equals Timeout, I log it and set the message, but the exit code does not say it was a timeout.

My fix sets dupExitCode at each failure site and does not derive it later from the message. Each site knows its own cause, and that is how the timeout path can report DUP_ERROR_TIMEOUT while the generic paths report DUP_ERROR. For the exception path I reuse the same title and icon as the async path, put ex.Message into the message, and set nextDupHandlingStep to Error, so the error step shows it the same way as other failures. For the DisplayImage step I give the wait explicit values: Timeout 0, WaitDuration 15000 and Interval 1000. That way a reboot after flashing gets a defined wait instead of values left over from an earlier step. I still need to check how the wait loop treats a Timeout of 0 next to a WaitDuration of 15000.

Related device code also changes. Reset now disconnects, and the firmware hex strings parse the version to an integer before formatting. Tests should check the exit code on each path: async error, thrown exception and expired timeout. They should also confirm that the exception path reaches the Error step with the exception message.